The pivot table export code uses cryptic, misspelled local names such as `culumnCimt`, `range1` and `df`. They make the logic that builds the source range and creates the Excel pivot table hard to read and easy to misunderstand. Rename these locals to descriptive names without changing behaviour, so future maintainers can follow the export code.

In this block the code picks a column count from `_columnStylesInfo_Report` or `_columnStylesInfo_Subtotal`, depending on whether `rdoReportData` or `rdoSubtotalData` is checked. It builds an R1C1 address string from `ws.Name`, `headerCount`, `dataRowCount` and that count. It then creates a pivot table from `workbook.PivotCaches()`, turns off `SmallGrid`, and renames the active sheet. The variable holding the count is spelled `culumnCimt`, which is unclear, and `range1` and `df` say nothing about what they hold. I'll rename them to `columnCount`, `sourceRange` and `pivotTable`.

This is purely a rename. The string concatenation, the branch conditions, the Add/CreatePivotTable arguments and the SmallGrid assignment all stay identical. All three are locals scoped to this block, so nothing else in the file or project needs to follow. I should still check that `pivotTable` does not collide with another local, field or type name in the enclosing method. A quick check is enough: an export with report data and one with subtotal data should still produce the same pivot sheet as before.